The UI tests repeat the same boilerplate in several places. Signing in on the login dialog is written out in full each time, and so is setting the main window's two exit flags so it can close without a prompt. Each test should be able to do either in one short call. Then tests stay readable and consistent as more are added.

Today the UI base class handles teardown by walking every open form. For any frmMain it sets the private fields blnExitForm and blnCloseApp through Field, then disposes the form. StartTests does the same two field writes by hand inside its frmMain answer before calling Close. StartTests and MainTests both build a frmLogin answer inline that fills txtLogin and txtPassword and clicks btnOk. The field names appear as strings in several places, so a rename would have to be tracked down in each one.

I'll add two shared helpers to the base class. SignIn takes a user and a password and returns the Reply built with Answer(Of frmLogin). LetClose takes a Form and sets both flags. The teardown loop will call LetClose too, so the flag logic lives in one place. I'm making them Shared and Protected because they need no instance state and only subclasses call them. The cancel path and other frmLogin answers stay inline, since they differ. The tests themselves should behave exactly as before: the start test still reads the main title and closes cleanly, and the lock test still gets visibility back after signing in.